The timecode control sets its frame spinner's lower bound to a bare literal 0 in three places, while the upper bound already comes from a named field. The wanted outcome is for the lower bound to come from one named value, so both bounds read consistently and can't drift apart.

In the default constructor and in the two frame-rate setters, _framesUpDown.Minimum is set to a literal 0, and _framesUpDown.Maximum is set to _maxFrames. The setters recompute _maxFrames as frameRate - 1, so 30 gives 0–29, but the lower end is a hard-coded number repeated three times. This matches the wider cleanup that is replacing magic numbers with named constants: exception codes, audio mask bits, and trackbar margins. So I want the lower bound to live in a single _minFrames value instead of copying 0 into each place.

I'm not changing the meaning. _minFrames must hold 0, and I still need to check whether it already exists or must be declared next to _maxFrames. I'm leaving _minValueFramesOffset alone, since it is a different thing. A test should confirm that after construction, and after each frame-rate setter with a value such as 30, the spinner's Minimum is 0 and its Maximum is frameRate - 1.